The GameManager partial class uses misspelled and inconsistent names: LogEvenCash, LogEvenAds, listComon, listUnComon, CheckactiveReset, GetDatazigg, and others. It also compares product quality against bare numbers instead of the Quality values. This makes the code hard to read and search, and error-prone. Rename these consistently across every partial file, with no change in behaviour.

GameManager is spread across several partial files, and the same typos repeat across them. The logging methods are named LogEvenCash and LogEvenAds when they log events. The rarity pools are listComon and listUnComon. Elsewhere I also find CheckactiveReset, GetDatazigg and a local called tempTimeCountClound. On top of that, the unlock scan tests qualityItem >= 4 while other code compares against Quality.vip, so the intent hides behind a bare number.

The fix is pure renaming, and all of it has to land together. The lists are declared as fields in one partial file and then filled and read in others, so every use must move to listCommon and listUncommon at once or the class will not compile. The sale-pick and zigg-index code both read these lists. Callers of LogEventCash, LogEventAds, CheckActiveReset and GetDataZigg probably live in other classes such as UI scripts and need a look, and the tests that call GetDataZigg must follow too. I am leaving the persisted field dataConfig.timeClound alone, since renaming it could break saved data. Replacing 4 with Quality.vip only keeps the >= comparison's meaning if vip's underlying value is 4, which I should confirm in the Quality enum. The existing tests on buy-all indexes should still pass once they call GetDataZigg, and that confirms behaviour is preserved.